The interop holder types for reference-counted objects have short names like gh and gm that say nothing about what they hold. That makes the reference-counting tests and the code they exercise hard to read. The holders need descriptive names, and the existing tests must still build and pass.

The double-reset test currently declares the two manager holders as rtl.gm and the provider holder returned by addProvider as rtl.gh. The types are being renamed to descriptive ones, and the old names will no longer exist, so this test has to follow. The manager holders become rtl.ManagerReference. For the provider I use rtl.ObjectReference, since that is the reference holder for unoidl::Provider and gh no longer exists. Every one of these structs is an opaque sequential 4-byte block, so the layout does not change. The test reads the pointer through *(int*)&provider, and that read stays valid.

I could keep the old names as aliases, but that would leave the noise in place. I still need to check that the Reference constructor and reset helpers take the new types. The test should keep pinning down that resetting the holder twice releases its reference only once.